The "click" command is meant to press a UI button by calling the public method of that name on the scene's script. Today it also matches inherited public methods. A mistyped or unlucky name can then invoke base-class or Object methods instead of reporting that no button calls it. Only methods the script itself declares should count as buttons.

Right now the "click" case finds a script with GetType().GetMethod(words[1]) and invokes that method. The plain overload searches public instance and static members, and it includes inherited ones. So "click ToString" or "click GetHashCode" finds the first MonoBehaviour at all, calls the method, and ends the frame. A name declared on a base class can also be picked up the same way. A button should only reach the script's own public instance methods, so I want a single BindingFlags constant of Instance, Public and DeclaredOnly, named for what it means. Both the search and the invoke will use it, so they can't disagree.

With that set, static methods and inherited ones no longer match, and the command falls through to the existing "no button here calls" error. A test should check that a script's own public method still runs. It should also check that clicking an inherited name like ToString returns that error. Overloads with the same name could make GetMethod throw an ambiguity error. That stays as it is now and probably needs a separate look.